On Mono and Linux, the search for the USB drive that holds the V4520 marker file never finds it. The drive roots come back without a trailing separator, and a RAM-backed mount is not counted as removable. Finding the stick should work there the same way it already does on Windows.

Right now tpGetUSBDrive walks IO.Directory.GetLogicalDrives, skips "A:\" and "B:\", and then checks isRemoveableDrive. It only accepts DriveType.Removable. If that passes, it tests IO.File.Exists(D & "V4520"). That concatenation only works when the root already ends in a separator. On Windows the roots look like "E:\". Mono gives roots like "/media/x", so the probe becomes "/media/xV4520" and the file is never found. I'll normalise each root by trimming any trailing "\" or "/" and then appending Path.DirectorySeparatorChar. Windows roots come out the same as before, so the A:\ and B:\ comparisons still hold. I'll also accept DriveType.Ram, since a test mount or tmpfs-style stick probably reports that type.

The wizard scans that build their own roots (WizExtreme3Final, WizBririnia4NewStationSteps, the label that is later used for the marker path) need the same normalisation. The DAT-file counter in tpClockMod should stop relying on fixed full-path lengths and offsets and use Path.GetFileName instead. RegisterWindowMessage throws a TypeLoadException without user32, so those calls need guarding. Tests should check that a Mono-style root gains the separator and that the marker is found.